The dashboard code calls the server data table through a scatter of differently named members. In one place loading is GetRecordsAsync, in another ReadListAsync, LoadAsync, LoadData, ServerSelect or OpenDataSet. Editing is EditAsync/UpdateRecordAsync/PostAsync here and BeginEditAsync/SetValueAsync/EndEditAsync there, and the row count is RecordCount or CountRows(). The expression-field model still uses the old names, so it is out of step with the table's single uniform API for opening, editing and counting rows. It should use that API, so all dashboard code reads the same way and keeps compiling as the old names go away.

The expression-field model does a save and a lookup. The save builds a cFilter on database object guid, object type ExpressionField and name, then loads with dt.GetRecordsAsync(filter, null). If a row matches and the user agrees to overwrite, it serializes the whole model to JSON and writes it into the Settings column through EditAsync, UpdateRecordAsync and PostAsync. The lookup uses the same kind of filter, checks dt.RecordCount > 0 and deserializes the Settings value of the first row. The logic is fine. The problem is that these member names belong to an older surface of the data table, and the rest of the dashboard is moving to one set: Open(filter), Edit(), SetFieldValue(field, value), Update() and RowCount.

I am only renaming calls, with no change in behaviour. Open(filter) takes the place of GetRecordsAsync(filter, null). The tile code passes extra arguments to Open, so I assume the single-argument form means the same as passing null for the second parameter. That still needs a look in the data table class. The overwrite prompt, the JSON serialization (only JsonProperty members), the filter conditions and returning null when nothing matches all stay as they are. I am not adding a wrapper or an alias that keeps the old names. That would keep the two naming styles alive, which is the thing I want to end.

Other callers in the dashboard, such as the block-filter extension, the summary extension model, the tiles and the variable model, are moving to the same names at the same time. Any leftover use of the old names will show up as a compile error. For tests, I want to pin down three things: saving an existing field after the user confirms replaces only Settings; a new name goes down the insert path; and a lookup with no match returns null, while a match gives back the deserialized model.